When a Netgen mesh is quad-dominated, the .vol file holds quadrilateral surface elements. The reader currently keeps only the triangles, so quad-dominated shell meshes come back with holes or empty. The reader should also import the four-node surface elements, as quadrilaterals, so quad-dominated shell meshing from Netgen works end to end.

Right now the surface elements section is parsed as "surfnr bcnr domin domout np p1 ...". A row is kept only when np, at values[4], equals "3", and those three node ids become a LinearTriangleElement. Any row with np of "4" is silently dropped. That never mattered while Netgen produced only triangles. Now the mesher runner passes a quadDominated option, so four-node rows will appear, and dropping them leaves the shell mesh incomplete.

I'll accept np of "3" or "4" and take that many ids from position 5 on. I'll keep them in the same list, then choose the element type by node count when I build the mesh: a LinearQuadrilateralElement for four ids and a LinearTriangleElement for three. Since the ternary mixes two types, it needs a cast to FeElement. Any other np, probably second-order elements, stays ignored as before. When tetrahedra are present the surface elements are still left out. A test should read a small .vol file with mixed triangles and quads and check element types, node ids and sequential ids.